The class that holds a chart series record (record tag 4099) is called CurvesEffect. The name says nothing about what the class is, and it is hard to find next to the other chart record readers. Rename it so the name states that it is a chart series record, and update every reference, including the pending-links holder and the doc comments that name it.

The holder class LoggerCacheKey keeps a protected List<CurvesEffect> named Restrictions. Its summary calls these "text records still waiting to be linked". FileDelete adds to the list, ExpandMacro removes from it, InsertItem overwrites an index, and the indexer reads one back. CloseHandle copies the list to an array and walks it backwards, calling TestInt32RefId on each entry. None of that logic needs to change. Only the element type name is misleading. The record factory builds this class for tag 4099, and its static RequestNull builds a fresh series record. TChartSeriesRecord describes what it is, so I rename the class itself rather than adding an alias or a wrapper. A wrapper would leave two names for the same type.

Besides this holder, the rename touches the class file and its self-typed linkedSeries list. It also touches the record factory switch, the section add and remove helpers that use "is" and "as" checks on the type, and the doc comments in the area, marker and shape format readers that cite the old name. A leftover CurvesEffect anywhere would fail to compile, so the build catches misses in code, but comments need a text search. A test should check that reading a 4099 record still yields the series type, and that linking and section removal behave as before.